Winning a character level does not reliably give the player that level's character. After the win and the return to the world map, nothing tells the player that a new character has joined, and the character is not saved as unlocked. It should work like this: on the first return to the map after such a win, the "Character unlocked" screen opens and shows the character, and the unlock is saved so later visits don't show it again. Players who earn a character should see and keep it. The regression tests also need coverage for this flow.

Right now, when the map is populated, each node is laid out and drawn, but nothing checks whether a FreeChar node has been won without its character being recorded. So a player with a levelscore for the unlock node never gets the unlock screen, and the qooblevel_ pref for that character is never written. I'll make node creation remember the node's unlocksOnCompletion character when the node has a score and no qooblevel_ key exists yet. I'll key it on the pref's presence, not its value, because a character that was only handed over but is still locked is stored as 0. The actual unlock happens in Update, and only once PreloadScene is ready and the menu state is WorldMap. It calls unlockTalbenia, clears the field so it fires once, sets UnlockCharacterScreen.updateMapAfter, and switches to the NewCharacter state with "Screen - Character unlocked". Waiting for the map to be the visible screen avoids opening the unlock screen on top of the title or a level.

A side effect hits the existing progressed fixture in ModeTests. It scores "unlock:02ERED", so every mode test would suddenly hit the unlock screen and get knocked off course. I'll seed qooblevel_02_E_RED as 0 there and extend its comment to say the character was handed over and is still locked.

The new test starts from a fresh run whose prefs hold only lives, Go To Map and the unlock node's score. It taps into the map, dumps the screen, and checks three things: that "Screen - Character unlocked" opens, that its charPortrait shows 02_E_RED, and that the saved prefs now hold qooblevel_02_E_RED set to 1. A second run on the same prefs must not show the unlock screen again, which pins the once-only behaviour.